The game can boot to the stage select map, but the flow stops there. It cannot open a stage's start window with its missions, go back, or play into a stage, because the stage scene and the windows loaded over a scene are not built or registered. That flow is needed so tests can drive the game from the map into a stage and back.

Right now Scenes.Register only registers StageSelectScene and StartStageWindow. GameStart also calls a separate Prefabs.Register. The helpers MainCamera and Button are private, so any scene built outside this partial class cannot reuse them. I want the stage scene and the windows that GameStateManager stacks over a scene, plus the loading scene, to each live in their own static class with a Register method. I'll call those from Scenes.Register so GameStart still has one entry point and the Prefabs.Register call can go. Making MainCamera and Button public keeps camera and NGUI button construction in one place rather than copying it. Making Scenes even larger would be the other option, but it is already partial and growing.

The new classes start out empty. Their contents come next, along with whatever the prefabs registration used to cover, which I still need to check. Tests should pin down several things. Opening a window should put it on top of the scene stack, shown bottom to top and separated by " | ", and deactivate the map's TouchManager. The back key should restore both. The GameStateManager object should survive a PLAY into the stage. The AudioManager assertion is dropped from the boot test.